The shared device-model library has reorganised its parameter types. The BDC set-point parameters have moved under a new Parameter.Bdc namespace, and some miscellaneous parameters now live under Parameter.Misc. The Minetro sensor plugin still imports the old Parameters.Implementations namespaces, so it no longer builds against the library. The plugin needs to compile and behave the same as before.

This file imports three namespaces that the library no longer uses for these types: Parameters.Implementations.Bdc.SetPoints, Parameters.Implementations.Distance and Parameters.Implementations.MinMaxTeach.SensingTask. The BDC set-point types it relies on now come from Parameter.Bdc. The sibling Minetro device files need the same update. Some of them also need Parameter.Misc, which probably holds the former relative-signal types. I don't think this file uses anything from the old Distance or MinMaxTeach.SensingTask namespaces, so the one new import should be enough. I still need to confirm that by building. The Teach, Signals and Validators imports stay as they are.

I'm fixing the import rather than adding aliases or shims in the library. The rest of the plugin is already moving to the new names, and keeping the old paths alive would hide the churn and leave two ways to refer to the same type. Elsewhere, one constructor parameter was renamed from title to commandTitle. Any other named-argument calls in these files probably need the same check. No behaviour changes here, so the real test is that the plugin compiles and its existing device-model tests still pass.